In the file picker tests, when the picker never reports an accepted result, the assertion on `accepted.SelectedPath` throws a null reference instead of failing cleanly. The tests should report a plain mismatch on the expected path, so a broken accept flow is easy to diagnose.

Two tests in FileTests open the file picker, choose "a.txt" (once by clicking the primary button, once by answering a question with Enter), and then assert that `accepted.SelectedPath` equals `P("a.txt")`. `accepted` is probably set from a callback when the picker accepts. If that callback never fires, `accepted` stays Nothing and reading `.SelectedPath` throws a NullReferenceException. The test still fails, but the message hides the real cause.

I'll use the null-conditional `accepted?.SelectedPath` in both asserts. If nothing was accepted, Assert.Equal then compares the expected path against Nothing and gives a readable mismatch. I prefer this to adding a separate Assert.NotNull, because one assert keeps the expected path visible in the failure output. The happy path behaves the same. The `IsOpen(handle)` check after each assert stays as it is. Other tests that read `accepted` the same way probably need the same treatment.